Each time the folder tree's context menu is opened, a new ContextMenuStrip is created and never released. With repeated right-clicks these menus pile up and hold onto resources for the life of the window. Only the most recent menu should be kept alive.

ShowTreeViewContextMenu builds a fresh ContextMenuStrip as a local, adds items such as the new-folder and rename handlers, and probably shows it. Nothing ever disposes it, so every right-click on the tree leaves another strip and its window handle alive. I can't dispose the menu right after showing it, because it stays open and still has to fire its item handlers after the method returns. Attaching a Closed handler to dispose it would be tricky as well, since Closed can fire before an item's Click.

So I'll promote the menu to a field, cMenu, and dispose the previous instance before creating the next one. At most one menu is then alive at a time, and the one on screen is never touched. On the first call the field is null, so the disposal needs a null guard. The last menu is left undisposed, which is acceptable. A test should open the menu several times and check that each earlier instance is disposed, and that the current menu's items still invoke OnNewFolder and OnRenameFolder.